Removing duplicates from lists of directory users by an attribute does not work reliably. Users whose account name, surname, display name, mail, given name or phone number differ only in letter case are kept as separate entries. Users with the same proxy addresses are not merged. Users that lack the chosen value and fall back to their GUID are never merged, even when the GUID is the same. Deduplication by any of these attributes should treat such users as one entry, so that lists returned from the directory contain no duplicates. Group lists should behave the same way for name and distinguished name.

The user equality comparer picks a hash by the attribute it is set to compare. For the text attributes (Samaccountname, Surname, Displayname, Emailaddress, Givenname, Voicetelephonenumber) it returns the string's own GetHashCode, which is case-sensitive. Equals probably compares these values ignoring case, since directory values like "amuster" and "AMuster" should count as the same user. When two objects are equal but hash differently, Distinct and hash-based sets never call Equals on them, so the duplicates survive. Switching each hash to StringComparer.OrdinalIgnoreCase keeps the hash consistent with a case-insensitive Equals. I still need to confirm that Equals really uses ordinal case-insensitive comparison and not a culture-aware one.

Two other hashes depend on object identity. The proxy addresses branch hashes the collection returned by GetProxyAddresses(), and that hash is almost certainly per instance, so two users with identical addresses land in different buckets. I hash the joined values ignoring case instead. This depends on the order, so I need to check that Equals compares the lists in order as well. If it compares them as sets, I would have to sort before joining. The GUID fallback calls Guid.ToByteArray().GetHashCode(), which hashes a fresh array each time, so users that share the same GUID never collapse. Guid.GetHashCode is value-based and is the obvious fix. The SID fallback and the final 0 for a user with no GUID, SID or account name stay unchanged.

The group comparer has the same case-sensitive hashing for Name and Distinguishedname and needs the same treatment, so that groups compare the same way as users.

The existing test for distinctness by SID is broader now and should get a more general name. It should check that two groups differing only in case collapse to one, both by "name" and by "distinguishedName". It should also check that two users with the same GUID, account names differing in case and identical proxy addresses collapse to one by "sAMAccountName" and by "proxyAddresses". Finally, it should check the "mail" case, where neither user has a value and the GUID fallback has to match. The test will need a using for System so it can create a GUID.